Several scripts carry casts to float that add nothing, because the other operand is already a float and forces float arithmetic anyway. They clutter the terrain, height-map, hit-box and achievement code. The noise should go, with every computed value left exactly as it is.

In LPPTerrain the layering step multiplies `remainder` by a float expression and then casts `upDown` to float. The chunk positioning loop casts `x` and `z` to float before multiplying by `smallSize`. In both places the int converts implicitly, since it is combined with a float operand. Dropping the cast gives the same result. I also look at the ratio expressions in HeightMapGenerator, HeightMap, HitBox and AchievementSystem. There, one cast to float must stay on the left operand of each division, or it turns into integer division and truncates. Only the second cast on the divisor can go. I keep the leading casts, such as `(float)i` and `(float)this.lifetimeKills`, as they are.

The edge case to protect is exactly that integer division. A test should check that the hit ratio still gives fractional values, for example 2 of 3 hits gives about 0.333. The Lerp delta should still fall smoothly across iterations. Chunk positions and terrain heights should match what they were before.